When the "MINE" menu is selected, or the window is minimized from the main menu view model, the client stores `MENU_TYPE.NONE`. It should record the mine menu state instead, so later layout and call-window logic can tell that state apart from having no menu at all.

In this view model, `MinimizeCmd` sets `Common.Variables.MainMenuType` to `EnumVars.MENU_TYPE.NONE` before raising `MinimizeButtonClick`. The menu-selection switch maps "BOTTOM" to `MENU_TYPE.BOTTOM` but maps "MINE" to `NONE`. So the "MINE" choice and the minimized state both end up looking like no menu type. Code that switches on `MainMenuType`, such as the main window's TOP/RIGHT/BOTTOM/LEFT handling, cannot distinguish them. The enum is being reworked across the project, with names like TOP, RIGHT, BOTTOM and LEFT replacing the HORIZONTAL_/VERTICAL_ names. It probably now has a `MINE` member.

I will assign `MENU_TYPE.MINE` in both places. Adding a new flag would duplicate state the enum can already carry. I still need to check the switch statements on `MainMenuType` elsewhere, because they may need a `MINE` case, and any code that compares against `NONE` may have expected the old value. A test should confirm that selecting "MINE" and invoking minimize both leave `MainMenuType` equal to `MINE`, and that minimize still raises `MinimizeButtonClick`.